The navigator signals results to its host program through bare numeric exit codes (0, 1, 3) set in several places. The meaning of each number lives only in comments. Make the exit codes self-describing and consistent everywhere, so the host contract is clear and harder to get wrong.

In this form, the "exit and read application repository" menu handler and the closing confirmation path both set Program.ExitCode to the literal 1. Only a comment explains that 1 tells the host to read back the updated application repository. Other files use 0 for success and 3 when the commit error log has entries, also as bare literals. Nothing ties these numbers together, so someone could easily pick the wrong value. I'll use the named ProgramExitCode values: ReadTempAppFile where 1 was used, Success for 0, Error for 3. Program.ExitCode stays an int, so each use needs an explicit cast.

The integer values must stay exactly the same, because the host reads them. A test should pin ReadTempAppFile to 1, Success to 0 and Error to 3. It should also check that the Yes answer in the close prompt still sets 1. The same cleanup replaces a cast (WriteModifiers)0 with WriteModifiers.None. I should probably confirm that None equals 0.